The buff config class exposes the particle played while a buff is executing under the misspelled name `excuteParticle`. Callers such as the buff's Execute step have to use the typo, which is confusing and easy to get wrong when searching or writing new code. The property should be spelled correctly, with no change to how the config is decoded or behaves.

The buff config holds three particle configs, `_createParticle`, `_excuteParticle` and `_destroyParticle`. Each is decoded in that order by looking up an id string with `TableConfigs.getConfById<effect.ParticleConfig>`, and each has a public read-only getter. Only the middle one is misspelled, in both the backing field and the getter. I rename them to `_executeParticle` and `executeParticle`. The `Decoder.decodeString` call order stays exactly where it is, so the binary layout the decoder expects does not change. Only identifiers change.

The fix is a plain rename rather than keeping the old getter as an alias. An alias would leave the typo alive. Since this property has no serialized name, a clean rename is enough. The caller I know about is the buff's Execute override, which reads `Config.excuteParticle` to find a locator via `attachNode`, so it has to be updated in the same step. Other users of the old name probably exist and still need a search, including any code generator or template that produces this config class. Otherwise the typo comes back on regeneration. The project building cleanly is the real test. A small check that a decoded buff's `executeParticle` resolves to the same ParticleConfig as before would pin down behaviour.